Enemies sometimes stand at a barrier or the tower and never hit it again. Each attack script counts a cooldown timer in Stats[3] down toward zero. If that timer ends up exactly at 0, it stops counting down and the strike never fires, so the enemy freezes in place. This can happen through a frame subtraction or a per-type starting value. Every attacker, including the harpy here, should strike once the cooldown reaches zero, then wait the usual 2 s. Stuck enemies break wave balance and can soft-lock a level.

In each branch of the harpy's attack logic there are two separate checks on the cooldown. It decrements Stats[3] by Time.deltaTime only while the value is above 0. It deals damage and resets Stats[3] to 2 only when the value is below 0. A value of exactly 0 passes neither check. It is no longer decremented and never triggers a hit, so the enemy stays stopped against HP[2], HP[3] or the tower forever. That is rare after a float subtraction, but it is certain if a type's first wait is 0. The first wait probably comes from per-type data, which still needs a look.

The smallest fix that keeps the timing the same is to make the strike condition include zero, in all four branches. Those are the left and right barriers and the tower from each approach side. Then the two checks cover every value, and a zero or negative timer strikes on that frame. I could instead drop the > 0 guard on the decrement. That would let 0 go below zero and strike on the first pass too, so it would also work. Clamping the timer would spread the logic around for no gain. The integer truncation of barrier damage and the reset to 2 stay as they are.

The same paired pattern is copied into the other attackers: goblin-style Punch, bag, big bag, big harpy, bat and wolf. They all need the identical change. Comments that describe the old "below zero" rule need rewording too. A test should start an attacker with Stats[3] set to exactly 0 against a barrier and against the tower. It should check that one hit lands on the next update and that the timer becomes 2. A positive timer should only count down.